The rotation coroutine in RotateHex12Tiles2Balls2White, and the matching coroutines in the other RotateHex level scripts, copies its rotateHex argument into a local named rotateSphere. This is misleading because a hex tile is rotated, not a sphere. The coroutine should refer to the tile directly, and its behaviour should stay exactly the same.

Right now the coroutine plays softSlide, sets canTap to false and rotating to true, then assigns rotateHex to a local called rotateSphere. All later work goes through that alias. It reads the starting rotation and builds the target from the current Euler angles plus byAngles. It lerps by Time.deltaTime/inTime until t reaches 1, then snaps to the target. The alias is an identical reference to the parameter, so it adds nothing. Its name suggests a sphere is being rotated when the object is a hex tile.

I will drop the local and use rotateHex throughout, instead of just renaming the alias. The parameter already has the right name. Since it's a plain reference copy, the behaviour is unchanged: the same from and to angles, the final snap, and the same way canTap and rotating are restored. I will make the same edit in each sibling RotateHex script so they stay consistent. No new test is needed beyond confirming that a tap still turns the tile by byAngles and lands exactly on the target.